In MapPanel, the local variable holding the chest's opening start time is called `aStartTime`, which says little about what it holds. It should have a name that clearly states it is the chest's start time, so the timer code is easier to read. Behaviour must not change.

In the branch that works out `secondsUntilChestOpen`, MapPanel reads `SaveManager.Data.chestData.timeChestStartedOpening` into a local string named `aStartTime`. It then passes that string to `TimeKeeper`'s `SecondsRemaining`, along with either the normal or the special chest duration. Which duration is used depends on whether the first available chest's `chestType` equals `ChestType.Normal.ToString()`. The "a" prefix is unclear and gives no hint that the value is the chest's start time. I am renaming it to `chestStartTime`, which matches the field it reads from and the chest timer it feeds.

The variable is local to this else block, so only its declaration and its one use as the first argument to `SecondsRemaining` need to change. Nothing outside the method refers to it. The value, the call and the choice between the normal and special durations all stay the same. A test is not strictly needed. A test that the countdown still comes out the same for normal and special chests would confirm nothing moved.